The limited-mission banner's bonus countdown is wrong from the first frame. It appears to jump by a large amount instead of starting at the server-given remaining seconds. The countdown should begin at the full bonus time and then tick down only by the real time that has passed since the banner was set up.

When bonus data is present, the setup code fills lblBonusTime from Bonus_Limit_Sec and stores bonusTime. It then sets realNowTime to the server's TimeStamp. The comment says the first Update then subtracts the gap between that value and realtimeSinceStartup. These two values are on different scales. One is a server time value, and the other counts seconds since the app started. The gap is therefore meaningless, and probably huge, so the countdown lurches or drops straight to zero.

I will seed realNowTime with UnityEngine.Time.realtimeSinceStartup. The first delta is then only the time elapsed since setup. I keep this baseline rather than trying to convert TimeStamp, because bonusTime is already a remaining duration from the server. Only local elapsed time needs to come off it. I should still check that Update computes its delta against realtimeSinceStartup and then advances realNowTime. A test should confirm that right after setup the label shows roughly Bonus_Limit_Sec, and that after a few seconds it has dropped by about that many seconds.